The cash flow editor in the user interface no longer builds. It sits in the TorsaTo.Stash.UserInterface.CashFlow namespace, and inside that namespace the plain name CashFlow no longer means the library's cash flow type, so the editor's field, clone, reset and edit code are rejected. The editor needs to refer to the library's cash flow type unambiguously again. This matters because the application should build, open a plan and show every module, including My Cash Flow, without errors.

The editor keeps the transaction it is editing, and a clone of it taken when editing starts, as CashFlow. Cancel makes a fresh one with CashFlow.NewCashFlow using the open plan's filename, and EditCashFlow takes a CashFlow argument. All of these are meant to name the library type. But the class is declared inside TorsaTo.Stash.UserInterface.CashFlow, and C# looks up names through the enclosing namespaces before it looks at using directives. So CashFlow resolves to the namespace the editor lives in, and the compiler treats each use as a namespace used where a type is expected.

I want the smallest fix that keeps the folder-based namespace. Writing Library.CashFlow works because lookup moves outward to TorsaTo.Stash, which contains Library. It is shorter than a global:: path and adds no alias at the top of the file that readers would have to keep in mind. Renaming the namespace is another option, but it would affect every file in that folder and anything that refers to them, which is more than this needs. One thing to check: if a namespace or type named Library ever appears under TorsaTo.Stash.UserInterface, this qualification would resolve there instead. I also need to look through the rest of this file, and the other files in the same namespace, for any remaining bare CashFlow used as a type, because each of those fails the same way.

The fix is right if the user interface assembly compiles. Beyond that, a startup test should open a newly created plan, display each module in turn (My Cash Flow among them), and confirm that each one becomes visible with no error message box appearing.